Several places write text files (the shop list, sealed files, test fixtures) by creating the parent directory and then writing UTF-8 text, each with its own copy of that logic. Some copies treat backslashes in the path as separators and some do not. ListFile contains backslashes, so writes can fail on non-Windows systems. We want one consistent behaviour everywhere.

Right now ConfigIO.A creates the directory from Path.GetDirectoryName(path) and writes UTF-8 without a BOM. SaveList in the shop form repeats that logic but first replaces '\\' with Path.DirectorySeparatorChar, because ListFile is written with backslashes. SealFile repeats it without the replace. The tests call Directory.CreateDirectory and File.WriteAllText directly, so they write with the default encoding rather than going through the shared path. Because the helper does not normalise the backslash, nobody could call it for ListFile on Linux or macOS: there GetDirectoryName returns nothing useful for a backslash path, so the folder is never created.

I'll fold the backslash replacement into ConfigIO.A and only use it to compute the directory. The file write still uses the path as given, which matches what SaveList did before. Then SaveList, SealFile and both test fixtures can call ConfigIO.A. One thing to keep in mind is that SealFile paths now also get the backslash treatment; that is harmless on Windows. A test should confirm that writing to a missing backslash-style directory creates it and that the file round-trips as UTF-8.